The admin settings page and the forgotten-password flow need tightening, and the tests should hold them to it. The settings form stores whatever file arrives as the logo or favicon, even one that is not a picture, such as an .aspx page. Settings should only change after an admin signs in; a visitor's post should go to the login page and leave the settings file untouched. The reset mail should only go out through the forgotten-password page, with no address of its own that anyone can call. These gaps let outsiders change the site or send mail.

The settings test posts a logo made of the three bytes 1, 2, 3 and expects those exact bytes under images/Setting. So today the upload is accepted without any look at its content. Once uploads must be real pictures, that fixture stops passing. I'll switch it to picture bytes from a helper, Site.Image. The other upload tests use the same helper, so every picture fixture carries content a picture check accepts.

In the same post I add a favicon named icon.aspx whose bytes are the two characters that open a server page. The test then checks two things. The favicon element in the saved settings must not read "icon.aspx", and no file of that name may exist under images/Setting. I check both the stored value and the disk on purpose: a fix that rejects the file but still writes its name into the XML would leave a broken reference behind. The good logo goes in the same post, so the test also shows that one bad file does not throw away the rest of the form.

For the sign-in rule I add a separate test. It reads Xml/Setting.xml as bytes, posts a changed title from a fresh Browser that has not signed in, and expects two outcomes. The browser should end up at an address starting with /Admin/Login, and the file should be byte-for-byte unchanged. Comparing the raw bytes is stricter than checking the title alone. A post that gets partly through before the redirect would still fail the test. I send an empty file dictionary so the check is only about access, not about uploads. Whether the settings action checks sign-in today still needs a look.

For the mail, the forgotten-password test already counts the messages in the sink before and after the real request. I extend it to call /Admin/SendMail directly and expect NotFound. The mail count must then stay at sent + 1. The send may happen in the background, so the test sleeps a second before counting. That keeps a late mail from slipping past the check. Removing the separate action, or making it unreachable, is what should bring the 404.

Other parts of the code need the same care. Other tests in this change cover gallery cover and photo uploads, the upload deletion route, stored passwords and unticked permissions. Whatever checks the settings upload should probably be shared with those upload paths rather than written again. The tests together should pin down that a non-picture never reaches the disk and that its name is never stored.